Three related faults in the Outlook add-in's landing page need fixing. Selecting the same e-mail again shows nothing: the records and the message are not restored. When a search fails with a gateway error, the user is told "Please click on email again", but clicking the e-mail again starts no new search. And a file left in the attachment temp folder by an earlier failed save gets attached to the next e-mail saved to the CRM. Each of these either misleads the user or puts wrong data into the CRM.

When an e-mail is selected, the landing control compares its EntryID with lastMailEntryId and returns early if they match. That early return restores nothing, so re-selecting the current e-mail leaves whatever was there before. A gateway or "SomeError" response only hides the loader and shows the notice. It never clears lastMailEntryId, so the re-selection the notice asks for hits the same early return. saveAttachments creates C:\OutlookFileTemp\ only when it is missing and then reads back every file in it. Any file left there by an earlier run is read in with the current e-mail's attachments.

The fixes stay close to the existing flow. On the early return I make the accordion visible and clear the message, because the records are already loaded and a fresh search would be wasted. On a failed search I reset lastMailEntryId to empty, so the next selection goes down the normal search path. For attachments, deleting the folder and creating it again is simpler than tracking which files each run wrote. Nearby, pictureBox2_Click is subscribed on every selection, so I unsubscribe it first to keep one handler and one search per click. LogError should swallow failures to write the log, and LoadLoginPage should build BaseContainer only on the form's thread.

The tests need to cover each case. Selecting the same item twice should leave the message empty and the accordion visible. With a server that returns 502, two selections of the same e-mail should produce two searchEmailIds operations. A stray file written into the temp folder before a save must not appear in the saved activity's emailAttachmentMap, and the test should also check that activity's emailUniqueID.